Game code in the hotfix layer, such as hero draws, has no single place to send two kinds of outgoing messages. The first is the broadcast line, which reaches either the players of the current dist or the whole zone when a player gets something notable, such as an orange hero. The second is the log server record, which covers a server's news by charge type and the charge record of a paid draw. Callers need a simple entry point for each, so that draws and themes can announce and record what happens.

The file already holds a partial static Api class, and the new draw code calls it. TryDraw broadcasts an orange-or-better hero through Api.Horn.SendDist when param.HornType is not None. When VER.EnableChargeRecord is on and the draw is paid and has a theme, it records the draw through Api.LogRecord.SendDraw. Those calls need somewhere to land. I am adding two nested static classes to Api. Each wraps a service stub, Stubs.HornService or Stubs.LogRecordService. I keep the stubs in public static fields rather than building them per call, so tests can probably swap them to capture what gets sent. I should check that the Stubs types exist with Send and Add taking a string key and a DData.

Horn builds one line shape: type as an int, name, cfg, item, num and App.DistId. SendZone sends it under the constant "zone" key, and SendDist sends it under the dist id as a string, so both targets share the same payload. LogRecord.SendServer keys on the charge type. A null type becomes an empty string so the key is never null. SendDraw keys on "draw" and carries actor, theme, start, cost, costNum, the rewards array and nums. TryDraw passes null for nums because each card there counts one. Both records stamp DateMgr.Game.Now. A test should set the game time, do a paid themed draw that yields an orange, and check that the stubs received the dist key, the fields and the time.